When a report's rows come back from a search in a different order, the grouped report breaks. The same customer gets split into several group blocks, and subtotals land in the wrong places. Group rows, group totals and the report total should always follow the report's own row order, whatever order the search returned. Total rows should also carry clean values in their flag and group columns.

GenerateGroupRow walks rows.Rows in whatever order the table holds them. For each row it opens a new group whenever the group field's value differs from the current grouptotal's GroupColumn. A search's Select can hand back rows sorted by some other column. When that happens, rows of one customer are no longer adjacent. The run-based grouping then emits a header and subtotal for every break, so the same customer appears more than once and the totals are fragmented. The report's intended order is rowid, so I'll iterate rows.Select("", "rowid") instead. I'd rather do that than re-sort the source table in place, because it leaves the caller's data untouched. It also keeps the run-based grouping logic as it is.

Of the flag and group columns, totalRow only sets its one flag. It leaves GroupColumn and the other Is* flags as DBNull, which makes later comparisons and rendering fragile. Comparing the group against a total row's GroupColumn is one example. I'll set GroupColumn to an empty string and all three flags to false before raising the one wanted flag.

A test should open a report whose rows arrive out of order. It should check for one group block per customer, correct subtotals, and a grand total at the end.